The call-type view models each use their own spelling for the same concepts: where an invoke came from (mouse, button, press, local UI), touch hardware, the audio device targets (lhs/rhs/mic), and the non-multicast hoot call type. The shared contracts now define a single vocabulary for these, and the Hoot view model still uses the old names, so it no longer matches the rest of the call types. Bring it in line so every call type reports sources, devices and its call type the same way, with Hoot's connect, toggle and push-to-talk behaviour unchanged.

Today the Hoot view model speaks its own dialect of the shared enums. The view's InvokeAction tags presses as InvokeSource.Mouse. Hardware key handling uses HardwarePress. The diagnostic path uses DiagnosticProcessorInvoke and the Symphony path uses SymphonyRemoteInvoke. The touch command passes HardwareType.Touch. Device selection uses AudioDeviceTarget.lhs, rhs and mic, and the call type is CallType.HootNonMulticast. The other call types I'm touching have the same problem with different names. ShoutDown uses Press, Intercom uses Button and TvAudio uses LocalUi for what is really the same thing: an action that came from the on-screen button.

The shared enums are being consolidated into one set of names. UI-originated invokes become InvokeSource.Ui, hardware becomes Hardware, and the others become DiagnosticProcessor and Symphony. Touch becomes HardwareType.TouchScreen. Devices become LeftHandset, RightHandset and Mic, and the call type becomes NonMulticastHoot. This file has to follow, or it won't compile against the contracts. I'd rather rename outright than keep obsolete aliases on the enums. Aliases would let each call type keep its private spelling, and that split is exactly what makes logs and source filters hard to read across call types.

Most of the work is a mechanical rename, but a few spots carry behaviour and must map one-to-one. In Invoke, the guard `invokeSource != InvokeSource.HardwarePress` decides that any non-hardware invoke clears a pending `_isPressedDown`. That comparison must become `!= InvokeSource.Hardware`, and every hardware call site must use that same value. Otherwise a real key-down would wipe its own pressed flag and break the activity display. The latching and non-latching branches in the hardware handler keep their shape. A latching key toggles on key-down only. A non-latching key toggles on key-down and returns true. Releasing a non-latching key sends Disconnect, which gives push-to-talk behaviour.

Device selection must map the same way. In the usability fallbacks, the LeftHandset, RightHandset and Microphone checks each assign the matching renamed target. The incoming `me.Dev` strings "lhs" and "rhs" are wire values, not enum names, so they stay as they are; only the targets they map to change. The default device lookup passes the renamed call type to AudioDeviceManager.GetDefaultDevice. I still need to check whether any default-device configuration or persisted preference is keyed by the enum's name rather than its value. If it is, the rename of HootNonMulticast could silently drop a saved default. The same question applies to anything that logs or serialises InvokeSource by name.

Other files move in the same pass. ShoutDown, Intercom and TvAudio switch to Ui and TouchScreen, and TvAudio gains its own DiagnosticProcessorInvoke that uses DiagnosticProcessor. There are probably further call types and the UIClickModeService hardware dispatch that compare against HardwareType or InvokeSource. I'll search the whole solution for the old member names, so nothing compiles against a leftover alias or lands in a default switch branch.

Tests should pin down the behaviour, not the spelling. A non-null view parameter connects on that device with source Ui, and a null one toggles. A non-latching hardware key-down toggles and returns true, and its key-up disconnects and returns false. A non-hardware invoke clears a pending pressed flag, but a hardware invoke does not. DiagnosticProcessorInvoke maps true, false and null to Connect, Disconnect and Toggle. SymphonyInvoke passes the Symphony source. The "lhs", "rhs" and other device strings land on LeftHandset, RightHandset and Mic, and CallType reports NonMulticastHoot.